The JSON:API request builders in TorvaRia.Parsing are hard to read because of casts that do nothing. Every call to JsonRuntime.CreateRecord is cast to IJsonDocument. The top-level return is wrapped in an extra pair of parentheses just for that cast. Null and false values are cast to object inside tuples that are already typed as string and object. I want the document request builder and its sibling builders cleaned of this noise, so each nested record reads as plain structure. The JSON bodies they produce must stay byte-for-byte the same, because the server depends on their exact shape.

The document request builder assembles its body from nested records. There is an attributes record with filesize, filename, scale, description and is-deleted. There are upload-ticket and folder relationship records, a labels record and a relationships record. All of these sit under data, and that data record is wrapped in one more top-level data record before JsonValue.ToString() is called. Each of those CreateRecord calls is cast to IJsonDocument. The final return also carries an extra pair of parentheses, so that JsonValue can be reached on the cast result.

The casts add nothing I can find. Every local is already declared as IJsonDocument, so the assignment either compiles on its own or it doesn't. For the cast to be truly redundant, CreateRecord has to expose IJsonDocument as its static return type. I still need to check that signature before relying on it. If it currently returns something looser, that return type has to be tightened alongside this cleanup, or the plain assignments and the chained .JsonValue will not compile.

The (object)null and (object)false casts are a separate case, and they can go unconditionally. Tuple.Create is called with explicit type arguments, string and object. That means a bare null converts to object and false boxes implicitly, with no inference involved. If the type arguments were inferred, a bare null would break inference. That is the one edge I watch for: I only strip the object casts where the generic arguments are spelled out. They are in every call here. I leave the other explicit types on the tuple arrays alone.

The same pattern appears in the sibling builders: document revision, IFC file, label group, upload ticket and label. I apply the identical cleanup there, so the request builders stay uniform and no one copies the old style back in. I am not touching what goes into the records. The upload ticket id stays a Guid object. The folder, document and label-group ids stay strings built with ToString(). Labels are still converted through DocumentLabelConverter.ToDocumentLabel. The comments describing those choices remain accurate, so they stay as they are.

I considered a deeper rewrite, such as a small helper that builds a record from key/value pairs, or switching to anonymous objects and a serializer. That would change how nulls and key order are emitted, and it is no longer a pure readability fix. Keeping the explicit Tuple arrays and CreateRecord calls means the output is produced by exactly the same code path.

Tests should pin down the serialized strings, not the object graph. For the document request, one test checks that scale and description appear as explicit JSON nulls and that is-deleted is false, so all five attribute keys are present. Another checks that a folder id of 42 serializes as the string "42". A third checks that the upload-ticket id keeps its Guid form and that the labels array and outer data wrapper are intact. Equivalent snapshot checks on the revision, label, label group, upload ticket and IFC file bodies would catch any accidental drift across the sibling builders.